The query that lists system processes by state (INICIAL and ERROR by default) must keep returning each row's version token in ProcesoResult.versionfila, now that the process entity no longer exposes versionfila as an ordinary class member. Callers probably rely on that token for optimistic concurrency when they update a process.

Today the query filters DbSet with AsNoTracking on the requested estados, orders by id and projects into ProcesoResult. It reads versionfila straight off the entity as p.versionfila. The entity model is changing so that versionfila is probably mapped only in the model, as a shadow property, rather than declared on the class. Once that happens, p.versionfila stops compiling, or no longer refers to the mapped column. EF.Property<byte[]>(p, "versionfila") reaches the column by name inside the projection, so EF Core still translates it to SQL.

I keep ProcesoResult's versionfila field as it is, so callers see no change. The string name has to match the name configured in the model exactly. A typo only fails at runtime, and so does a CLR type other than byte[]. Other queries that read p.versionfila need a look too. A test should check that the default estados filter still applies. It should also check that each returned result carries a non-null versionfila matching the stored row version.